The beam display manager looks up its data source trunk, result engine and result translator by key, and it re-registers them on its own core under the same keys. Today those key strings are built at run time from enum values. Where an enum has two names for one value, the string that comes out is uncertain. I want the keys to be fixed at compile time and to always equal the member names, which are the strings the other modules register under. I want this to hold the same way in the charts, UI and test code.

The constructor first throws if beamGage is null. It then pulls three dependencies from the BeamGage trunk: DataSourceInterfaces.DATA_SOURCE_TRUNK as an ICoreLogicTrunk, ResultEngineInterfaces.RESULT_ENGINE as an ISupportInterfaceX, and ResultEngineInterfaces.RESULT_TRANSLATOR as an ICoreLogicTrunk. It throws InvalidOperationException for any that are missing. After that it creates a BeamDisplayCoreLogicTrunk and re-adds all three under the same keys, so the UI loaded later can find them on the core. Every key comes from calling ToString() on an enum value. That means a runtime enum-to-name conversion whose result depends on the enum's values, not on the name written in the source.

This lookup is fragile. If an enum declares two members with the same underlying value, ToString() may return either name. Some UI code asks for ResultEngineInterfaces.ResultTranslator and ResultEngine rather than the upper-case names, which probably means aliases like that exist and need checking. A mismatched key makes GetInterfaceX return null, and construction fails with one of the "unable to find" messages. nameof gives a compile-time constant that is exactly the member name, with no reflection and no ambiguity.

I am keeping the enums rather than switching to string literals. The enum members still give compile-time checks and rename safety, and nameof keeps that. Literals would scatter typo-prone strings across the modules. For unaliased members the resulting strings should be the same as before: "DATA_SOURCE_TRUNK", "RESULT_ENGINE" and "RESULT_TRANSLATOR". So this file's behaviour should not change, as long as the providers register under those names. The null checks and messages stay as they are.

The same keys have to line up everywhere they are produced and consumed. That covers the charts manager, the PositionalStability chart, the BeamDisplay UI windows and the shared test trunk, which registers all three. It also covers the places using the mixed-case alias names, which must move to the upper-case members. Any remaining ToString() keys, such as BEAM_DISPLAY_TRUNK, still need a look for consistency. A test should build a trunk that registers the three dependencies under those literal names, construct the manager, and assert that no exception is thrown. It should also assert that the core returns each dependency under the same key.